Creating a new drawing or a test protocol from a selected file can overwrite that file. In the "gällande" mode, a source name that has none of the listed &E document codes keeps its name. Outside that mode, only a lower-case ".dwg" gets the txtPROVP suffix, so a name ending ".DWG" keeps its name too. In both cases the new file gets the source's own path, so the parts list or drawing the user started from is lost. The new file should always get a name of its own, and the source should stay as it was.

Both places that name the new file work the same way today. When radioGallande is checked, the selected file name goes through a chain of Replace calls that turn each listed &E code (&EPB, &EAA, &EAB and the rest) into &EQA. Otherwise the else branch replaces ".dwg" with txtPROVP.Text + ".dwg". Either way the result sits in the directory of GblVal.CurrentProjectPath, which is probably where the source lives.

The overwrite comes from the fact that neither rule is sure to change anything. In gällande mode, a name like "E1-PL01.dwg" has no code, so every Replace does nothing and the new path equals the source path. The comments even admit it. In the other mode, Replace is case-sensitive, so "E1&EPB01.DWG" passes through untouched. The new document is then written over the one it came from, which for the protocol command means the parts list becomes a protocol.

My fix keeps the gällande chain as it is but stops treating the two rules as strict alternatives. After the gällande attempt, I fall back to the txtPROVP rule if gällande is not checked or if fiNewDrawing.FullName still equals oldfile.FullName. I could have searched the name for the codes before replacing, but comparing the result with the source answers the real question directly: did this produce a different file? It also covers codes in another case, such as "&epb", which Replace leaves alone. The fallback itself no longer uses Replace. It takes Path.GetFileNameWithoutExtension, appends txtPROVP.Text and then ".dwg". That removes the case problem, and it also removes the old oddity of replacing every ".dwg" that happens to occur inside the name. For the protocol variant it means a source like "12-345.xlsm" gives "12-345-ProvP.dwg", assuming txtPROVP holds "-ProvP". That matches what the command creates anyway.

I have a few things to check. The condition reads fiNewDrawing before the else is gone, so C# definite assignment needs fiNewDrawing to be initialised or be a field. The || short-circuits at runtime, but the compiler will not reason about that, so I should look at its declaration. I also rely on oldfile being the FileInfo of the selected source in both methods. If oldfile points elsewhere, or lives in a different directory, the equality test would not fire, so that is worth confirming. The FullName comparison is ordinal. In gällande mode the names can only differ by a replaced code, so that is fine. If txtPROVP is empty, the fallback can still reproduce the source name when its extension is already ".dwg". That case is not new, but I should keep it in mind.

Names with several dots lose only the last extension, so "a.b.dwg" becomes "a.b" plus the suffix. Names without an extension now get ".dwg" added rather than being left alone, which is the behaviour I want.

A test should drive the protocol command in both modes. It should use a parts list renamed to a code-less "E1-PL01.dwg" in one mode and an upper-case "E1&EPB01.DWG" in the other. It should then assert that the source still holds its STYCKLISTA content and that the expected "-ProvP.dwg" file holds the PROVNINGSPROTOKOLL. The drawing variant needs the same protection, and a similar case there would be worth having.